The first-aid and resupply code carries a lot of public surface that the game itself no longer leans on: bot-side properties and helpers for medic calls, aid progress and labels, drag state, lifting a man to his feet, plus some health helpers. Most of it exists only so tests can drive a rescue by hand. I want that surface gone, with the tests rewritten to check what players actually see. A downed soldier should still be fetched, treated and put back on his feet by a team-mate. A supply crate should still top up exactly what a soldier used.

Today the rescue test does the medic's job for him. It spawns a patient, a medic 1.5 m away and a third man at 12 m, and turns all three brains off. It then calls WEHealth.BotDrag, BotRelease and BotTreat directly. It checks ItemOf for "Tourniquet" and "Fluid bag", reads DraggedBy and Dragging, and finally calls MedLift. Each of those calls pins a piece of API that exists mainly to be asserted on: ItemOf, ProgressOf, DraggedOf, DraggerOf and Lift in WEHealth, and MedLift, Dragging, DraggedBy, AidProgress, AidLabel and the rest on the brain. I want to strip that layer out, and CallingMedic drops to a constant false. The test can no longer reach any of it, so it has to change its approach rather than just lose a few lines.

What matters is the outcome. A man who goes down near a friend gets back up, he counts as revived, and his bleeding is stopped. So I keep only the patient frozen and brainless, and I let the medic's brain run. I move the medic out to 9 m so that he has to walk over to the patient instead of starting within reach. I drop the far bot, because the "only a man within reach" check was a property of BotDrag and not of play. The patient is hit in the upper arm and his blood is set to 40, and I assert that he is down first so the test cannot pass trivially. Then I step frames, up to 60 × 60 of them, and stop as soon as he is up. Afterwards I assert that he is no longer down, that Revived is true, and that BleedMaskOf is 0. Bounding the loop keeps a broken medic brain from hanging the suite. The failure message says plainly that no team-mate helped him.

I considered keeping narrow test hooks such as ItemOf for the tourniquet check, but that would defeat the point of the pruning. The new test no longer checks which item was used or the blood refill from the fluid bag, and I accept that loss. Whether a bandage or a tourniquet was chosen is an internal decision of the brain. If the bleed is not stopped, the mask assertion catches it.

The supply side is similar. A separate test checked WEBaseCrate's Near, the terrain height at the crate, and the exact Short and Resupply strings. I am removing that test and folding its real guarantee into the existing bandage scenario. Before the soldier presses E at a dropped crate, I make him short 31 spare rounds and one grenade. Afterwards I assert the tuple of spare rounds, grenades and bandages against the full spare count, GrenadesIssued and the original bandage count. That goes through the real key path rather than calling Resupply directly. It also checks "only that", because he must end up with exactly his full load and not more.

Edge cases I want covered: the patient must really be down before the loop starts, which the existing assertion handles. The medic has to reach a man who lies frozen. Because the loop exits once he is up, a later relapse will not be seen, and I accept that. In the crate test, 31 rounds short has to be enough to need more than one magazine, which the old message of "2 magazines" suggests it is.

Other places need a look as well. Anything in the HUD or network code that read AidLabel, AidProgress, RescueEnd, SealedChest, Decompressed, Stopping, TreatableNear or DraggableNear must be removed or rerouted, and the same goes for ReadHurt, which goes away. A test that used WELook ownership and WEBravo purchases is being trimmed in the same sweep. I still need to check that nothing else calls these members.